The fee screen picks its default fee type in the wrong way. It treats the default fee type id as if it were a position in the dropdown. When ids don't start at 1 or don't follow the list order, the wrong fee type is shown, or nothing loads at all and no error is reported. The student grid has similar trouble: the batch lookup runs before the semester has settled the batch, and a long student list can run past the grid's rows. Errors there are also swallowed. The screen should select the right default, show every student, and report failures instead of failing silently.

When the fee types load, the code fills cmbFeeType and cmbFeeType3 from select_feeType_all. It then sets SelectedIndex to the tag on lblFeeType minus one. That tag holds an id, not a position. It only works when ids start at 1 and arrive in reader order. An id below 0, or one past the item count, throws. The catch below it is empty, so the reader can stay open and the user sees nothing. I'll record the position while reading: when feeTypeId equals the tag, I note the current Items.Count before adding the item. Both combos then get that index. If no item matches, the index stays -1 and nothing is selected, which is better than throwing. I could look the item up after the loop by scanning DataItem values. But recording during the read avoids depending on how DataItem exposes its id, and costs nothing. The tag is parsed on every row. If it isn't numeric, that now throws inside the loop, so the catch has to close the reader and show the message.

In the semester handler, ab is read from select_bmId_on_batchName using cmbBatch.Text before the one-to-one branch. That branch may change the batch and course from the chosen semester. So the lookup can use a stale batch name. I'll move it after that block, so it sees the batch the semester decided. I'll also switch to Convert.ToString, so a missing row gives an empty string instead of a null reference. Whatever uses ab later probably needs a look to see how it handles an empty value.

The student loop writes into g1.Rows[i] without checking the grid size. Once there are more students than rows, it throws, and the empty catch hides it. I'll grow RowCount when i reaches RowCount - 1, keeping a spare row at the end, which the code seems to expect. That catch also gets a reader close and a MessageBox, like the first one. A reader left open on the shared connection would break the next command.

Tests should pin down a few cases. Default fee type ids that are not 1-based still select the matching item in both combos. An unknown id leaves them unselected with no error. A semester that changes the batch queries the bmId of the new batch. More students than the grid's starting rows all appear. And a forced query failure shows a message and closes the reader.